Throughout the charting code, DPI factor lookups are written out with the full global::ElvaRo.WPF.BindableCharting.DpiHelper path. The lines are long and hard to read. The DPI helper should be referred to by its short name, and behaviour must stay exactly the same.

In this file, when there is no live chart, the margins rectangle is built from m_iMarginLeft and m_iMarginTop, each divided by the DPI factor, with a size of 0. The code reaches those factors through global::ElvaRo.WPF.BindableCharting.DpiHelper.DpiXFactor and DpiYFactor. Many other files in the charting namespaces use the same fully qualified form. That makes the statements long and hides the real arithmetic. The fix is a using alias in each file that maps DpiHelper to ElvaRo.WPF.BindableCharting.DpiHelper, followed by the short name at each call site.

I prefer an alias to a plain using of ElvaRo.WPF.BindableCharting. The alias pins exactly one name. A namespace import would pull in every type in that namespace, and some of those could clash with charting types of the same name. That risk probably explains why the global:: prefix was used in the first place. I have to add the alias in every file that uses the helper, including the ones that set DpiAware and call rbiuv. No arithmetic changes, so the existing DPI-dependent tests should pass unchanged. A build is the main check, because it will catch any ambiguity the alias introduces.